When a balance sheet (vertical, horizontal, US standard or comparison format) is printed with a small rows-per-page limit, the row that fills a page is printed again at the top of the next page, so lines repeat across page breaks. The report should print each tree row exactly once, giving the same overall output however many rows fit on a page. This matters because duplicated account lines make paged financial statements wrong.

Right now, when the debit or credit loops fill a page, they break or return before iCurrentDrRowIndex or iCurrentCrRowIndex is incremented. The existing comments even say the next page "starts again at this same tree row". That row has already been added to arrLineData, or already counted through resCrIndex or nIndex, so when the caller resumes from the saved index it writes the row a second time. The international-format paths skip these checks, because their conditions exclude bInternationlFormat. The plain horizontal loops in the second pair of hunks have the same early exit.

The simplest fix is to advance the relevant index by one at each page-break exit, so the saved position points past the row just written. The alternative is to move the check after the normal increments, but that would also move drIndex and crIndex and change the loop shape, which is riskier. I'm adding the increment only on the break/return path. In the credit loop that reuses slots, a row that was skipped (zero or hidden) but happens to hit the limit is also stepped past, and that is fine because it was already handled. The same off-by-one fix is needed in the sibling conversion routines that break on RowsPerPage. A test should print each balance-sheet format at two rows per page with a fresh conversion for each page, and compare the joined output to a single 100-row page, so that each row appears once and the report ends.